The report tests set up an auxiliary process that is only hung and unhung. It never gets the guide and program records that the by-process screen creates. As a result, any report that reads process guides or process programs runs against an empty set for that process, so those report paths go unchecked. The fixture should carry that data the same way the screen produces it, so those reports are exercised over real rows.

In the InformesTests setup, the auxiliary process is created with AgregarActualizarDatos on "Proceso" and "ProcesoDet". Its detail id is then found through SelProcGuia for today, and UpdProceso marks it hung and unhung at 40 with 320.5. Nothing after that creates a process guide or a process program. Reports that join through those records probably find nothing for this process, so the tests pass without exercising them. The fix is to take the next steps the screen by process takes. Those are InsProcGuia for the process, InsProcGuiaDet for its detail, InsProcPrograma on that guide, and InsProcProgramaDet linking process, program and detail. Each id feeds the next call. I call the existing data-layer methods instead of inserting rows directly through AgregarActualizarDatos. That way the fixture matches what the screen writes and keeps whatever side effects those methods have.

The order matters. The guide detail needs the guide id from InsProcGuia first. The program detail needs both the program id and the guide-detail id. I assert only that the final InsProcProgramaDet returns a positive value. I'm assuming the earlier calls return ids that would fail the later insert if they were bad, but I still need to check what these methods return on failure. The new steps go before the scratch-table fills, so the comment above the process block should be updated to say the guide and program are made too.